The raid tests carry job codes in their names and header comment: R1_ through R5_, with "jobs R1 to R5" in the top comment. The battle, home and creation tests do the same with B, H, C and L codes. These codes tie each test to an outside numbering scheme. That scheme does not explain what a test checks, and it goes stale as soon as jobs are split, merged or renumbered. The raid tests should be named only for the behaviour they check, and the header should describe the scene's jobs without codes. This should match how the other scene test files are being cleaned up.

Right now every raid test method starts with a code: R1_ for arriving, R2_ for searching, R3_ for the fight, R4_ for a cleaned house and R5_ for going home. The theory AGunOutOfBulletsReloadsOnceWhenBulletsCome also carries R3_. The header comment names "jobs R1 to R5". After the prefix, each name already says what the test checks, so the code adds nothing a reader needs. It only stays true while the numbering it points to stays put. The sibling files are losing their codes in the same way: BattleTests drops B1 to B7, HomeTests drops H1 to H30 in its header, and CreateTests drops C and L. Doing raid the same way keeps the suite consistent.

I could keep the codes and move them into a comment or an attribute, but that keeps the same staleness problem in another place. Removing them outright is simpler and matches the other files. The header stays as a scene description: "Scene 5, the raid: its jobs, then the rules they rest on", followed by the same parenthetical about running away, a fallen party and no beds.

There is one thing to watch. Without the prefix, names can collide. AGunOutOfBulletsReloadsOnceWhenBulletsCome now appears in RaidTests, BattleTests and HomeTests. Each lives in its own class, so xUnit still tells them apart by their full class-qualified names. Inside RaidTests the six renamed names are distinct, so no two methods clash. The test bodies, Strong and the InlineData rows do not change.

Anything that filters or reports tests by the old prefixes would break. That could be a CI filter, a runner script, or a document or checklist that cites "R3". Those probably need a search across the project, and I will grep for R1_ through R5_ and the other letter codes. No new test is needed, since behaviour is unchanged. The check is that the suite still finds and runs the same number of raid tests, including every InlineData case of the reload theory, and that they pass under their new names.